Loading a file that ends in .mp3 but is not really an MP3 has no test. The app should refuse it with "This MP3 is not supported", keep the current working audio unchanged, and re-enable the file buttons. This should be checked automatically so a regression is caught.

The existing tests start the form on a generated wave and drive it through Driver, but none covers a failed load. The failed-load path is harder to test because the refusal appears in a modal dialog. While that dialog is up, the test thread sits in its message loop. So I need something that runs inside that loop: a timer that finds the first visible form that is not an AudioForm, hands it to a callback, and stops itself. The callback reads the dialog's text through the private field msgbox_text and closes the dialog. That field name suggests a custom message box form, not the system one. Closing the dialog lets loadWaveFile return.

The load may finish asynchronously. So I wait until the message has been captured and openButton is enabled again, rather than asserting right away. The test should pin down three things. First, the exact message text. Second, the byte data of the working copy under AudioForm.ACTIVE_WAVE_FILE_NAME still equals the original keep.wav. Third, the open button is enabled again.